When several cached player items share the same ItemId and the one that is indexed by ItemId is removed, lookups by that ItemId stop finding anything, even though other items with that ItemId are still in the cache. Removing a non-indexed duplicate also drops the index entry for the one that remains. Lookups by ItemId should keep returning a remaining item as long as one exists.

Today the removal path in the cache update drops the item from _itemsByPlayerItemId and then calls _itemsByItemId.Remove(item.ItemId) without condition. The add path, though, indexes only the first cached item for each ItemId and skips null ItemIds. That causes two problems. Removing a later duplicate deletes the entry that points to the still-cached first item. Removing the indexed item leaves no entry even when other items share the ItemId. I could rebuild the whole index from _itemsByPlayerItemId after each removal. A targeted fix is cheaper and keeps the rule used by the add path.

On removal I only touch _itemsByItemId when the ItemId is non-null and the indexed value is this exact item. Then I remove the entry and promote another cached item with the same ItemId, if one exists. I take it from _itemsByPlayerItemId after the current item has already been removed from it, so it cannot pick itself. Which duplicate gets promoted depends on dictionary order, so "first" is only loosely defined. I'll update the comment near the add path to say duplicates become reachable once the indexed one is removed. Tests should cover: removing a non-indexed duplicate keeps the lookup intact, removing the indexed one promotes a remaining duplicate, removing the last one clears the entry, and null ItemIds don't throw.